Creating a combo wrapper for a property value or a product-value link always requires passing a duplication flag, even though nearly every caller wants an ordinary, non-duplicating combo. Callers should be able to omit the flag and get the normal, non-duplicating behaviour, so everyday code that builds these combos is shorter and less error-prone.

Right now the HodnotaCombo constructor that takes a Vlastnost and a raw value, the one that takes an existing Hodnota, and the InfoHodnotaProduktuCombo constructor that takes a Produkt and a Hodnota all demand an explicit bool. The ordinary case is not duplicating, so callers end up writing a literal false that adds noise and invites mistakes. Giving those parameters a default of false keeps every existing call compiling and behaving the same, while new calls can simply leave the flag out. I prefer a default value over adding separate overloads. The class already has another HodnotaCombo constructor between these two, and more overloads with similar shapes would risk ambiguous resolution. Defaults also keep a single body of logic.

One thing to confirm: no other constructor in these classes would take the same reduced argument list once the flag becomes optional. If one did, calls would become ambiguous. The Vlastnost-plus-object overload passes its flag through to the Hodnota overload, so the default carries through the chain. Code that looks up a property by name, like the new GetVlastnostByName on Produkt, probably benefits most here. A test should pin down two things: a combo built without the flag acts like one built with false, and passing true still gives the duplicating behaviour.